In MainForm's elapsed-time display, the current time is passed through Convert.ToDateTime even though DateTime.Now is already a DateTime. This makes the code look as if a conversion happens there. Readers should see plainly what the value is, and the displayed elapsed time must not change.

When a row's status matches the resolved status string, MainForm parses the row's start time with Convert.ToDateTime from a column value's ToString. It then takes the current time as Convert.ToDateTime(DateTime.Now), subtracts the start time and formats the hours and minutes into timeLabel. The second call does nothing: the DateTime overload of Convert.ToDateTime returns its argument as it is. So the current time can be read from DateTime.Now directly, and the TimeSpan and label text will be exactly the same.

I'm keeping the Convert.ToDateTime on the start time. That one does real work, parsing text from the DataSet, and it can still throw on a bad or empty value, so dropping it would change behaviour. The other forms get the same kind of cleanup of needless wrappers and names. A test only needs to check that the label still shows the same elapsed hours and minutes for a given start time.